Doctor profiles sometimes come back with specialty, country and city names in the wrong language. The localized properties on the doctor profile read a language code shared by every instance, so whichever profile was built last decides the language for all of them. When requests in Arabic, Turkish and English overlap, or when a profile is read after another one was built under a different culture, a user can see another user's language. Each profile should show the language of the thread that built it, and the static code should keep being written so other readers of it still work.

Today the DoctorProfileDto constructor reads the current thread's CurrentUICulture, takes its two-letter ISO name in lower case, and writes it to the static CurrentLanguageCode. The computed properties Specialty_Title, CountryName and CityCityName then compare that static value against "ar" and "tr" and fall back to the _en field otherwise. Because the value is static, it belongs to no single instance. The constructor's own comment already says so: the last profile built decides the language for all. With concurrent requests under different cultures, a profile built for an Arabic caller can end up serialized in Turkish or English.

The fix I want is for each instance to remember its own code. I'll add a private readonly languageCode field, set it in the constructor from the same culture lookup, and have the three properties compare against it. I'm keeping the static assignment. Other code probably reads CurrentLanguageCode, and I haven't checked where, so removing it could break those readers. Making the static thread-static is another option the code suggests, but that still ties a value to whichever thread reads it rather than to the thread that built the object. It also changes behaviour for any other users of the static. Capturing the code per instance is the narrowest change that matches what the properties are meant to mean. The doc comment on the class needs to say the code is captured at construction, and the constructor comment needs updating too.

Edge cases: when the culture's two-letter name is neither "ar" nor "tr", English is chosen, as before. The existing doc says a null code picks English. That still holds for the field, although the constructor always sets it from the culture. A serializer that creates instances through the parameterless constructor will capture the deserializing thread's culture. That is probably acceptable, but the deserialization path is worth a look. Other DTOs in the project may use the same static pattern and need the same treatment separately.

A test should build one profile under an Arabic UI culture and a second under Turkish, then check that the first still returns its _ar values for all three properties. It should also check that an English or other culture returns the _en values.